When a file is opened from the dialog, the handler reads each category variable list (Lights, Aircraft, Autopilot, Avionics, Instruments, Fuel, Misc). Each of those reads sits inside a loop that runs exactly once. The loop does nothing except make readers wonder whether a category is meant to be read several times, or whether a bound was left unfinished. The load should read the same seven files in the same way, with the meaningless repetition gone. Anyone maintaining the loader should be able to see at a glance that each category is read once.

In the file-open handler, after taking openFileDialog1.FileName, the code builds a search_text string for each category. Lights, Aircraft, Autopilot, Avionics, Instruments, Fuel and Misc each get their own block. The block opens a StreamReader named SRDT over Data/Variable_List/<Category>.var under Environment.CurrentDirectory, using UTF8 encoding. Every one of these blocks is wrapped in `for (int q = 0; q < 1; q++)`. With a bound of 1 and q starting at 0, the body runs once, and q is never used. The loop is pure noise.

The loop does have one real job: it scopes SRDT. Each category declares its own local named SRDT, and the braces keep those names from clashing within the method. So I can't just flatten the bodies into the method. If I did, SRDT would be declared seven times in one scope. The simplest change is to drop only the `for` header and keep the bare brace block, which still gives each category its own scope. Pulling the read into a helper that takes a category name would also work, and would cut the repetition further. But that is a bigger restructuring than this cleanup calls for. A related cleanup elsewhere is only a rename (success becomes splitted), so I'll keep this one equally small.

Behaviour should not change at all. Each file is opened, read and assigned exactly as before, in the same order, with the same paths and encoding. The one thing to check is the body of each block, which I should look at directly: does it contain a `break` or `continue`? Either would have been tied to the loop, and inside a bare block it would now fail to compile or mean something else. From what I expect of a read-and-close body, probably neither is present. I also need all seven categories handled the same way, so none keeps a stray loop.

A test should load a sample file through the handler. It should confirm that each search_text_* value equals the contents of its .var file, just as it did before. The seven files should each still be read once, and the method should compile with the SRDT locals scoped separately.